The vacation test on the profile panel saves a new entry through the dialog and then looks it up by next year (today's year plus one). The dialog's year field is never filled, so the test depends on whatever year the dialog defaults to. The test should set next year explicitly, so that it passes no matter what that default is.

Right now the helper `dias` builds a dialog callback. The callback finds the `_GCVacaciones` GestorClase inside the modal and sets only its "Dias" field. The assertion then runs `Single` over `PREA_Vacaciones_Perfils` with `Anyo == anyo`, where `anyo` is `DateTime.Today.Year + 1`. Nothing makes the saved row carry that year. The test only passes if the dialog happens to default to next year, and that is fragile. If the default turns out to be the current year, `Single` finds no match and throws.

I'll turn the lambda into a block body. It will fetch the gestor once and then set both "Anyo" to `anyo` and "Dias" to the given value. It still returns true so the dialog accepts. Because the lambda captures `anyo` from the enclosing scope, later calls to `dias` also pin next year, and the existing assertion keeps checking that 25 days land on exactly that year.